The online replay test for the wonder draft does not check what a replay viewer actually sees or can do. It pushes a server confirmation of wonder 3, waits for the wonder to appear, and in the replay calls the panel's confirm handler directly. That proves neither that the draft reappears nor that the viewer is blocked from acting. The test should show that the replay brings back the draft panel with its title and development tokens, and that clicking in it does nothing. The shared online setup should also not push game messages before the client is in the game.

Right now the replay test sends 201, which deals the wonders and developments with self to move. It then sends a 202 in which the opponent confirms card 3 for self, and waits for `GetSelfPlayerInfo().wonders` to contain 3. In the replay it waits for the same wonder and then runs `call Canvas/PanelSelectWonderCard Duel_PanelSelectWonderCard.OnClicked_Confirm`, expecting "called". That "called" only shows the method ran. It says nothing about whether a viewer could confirm a pick. The 202 also makes the recording depend on an opponent choosing for me, which is an odd thing to replay.

I want the recording to be just the deal. The live part then waits for `Canvas/PanelSelectWonderCard` to become active and ends the game. The replay waits up to 30 for that same panel. It checks the title "请选择1张奇观卡" and that `Canvas/PanelRightDevelop/Develop4` is active, so the developments from 201 came back too. Then it acts like a user through real clicks instead of the `call` shortcut: it clicks the first card's image, then the panel's Button. If replay mode blocks input, the Button is still active afterwards, and that is the assertion. I could also check that the client sent no selection message during replay. The button staying visible is the thing a viewer would notice, though, so I'll pin that first.

In the shared setup, the current wait covers the Duel scene, `Game`, and the duel receive callback. That may still be too early, before the client has told the room it is in the game, so a push can race the client's own startup. I'll add a wait until the room log holds at least one message with code 110 from the client. I'm reading 110 as probably the client's in-game notice, the same thing the new Carcassonne test waits for after start, and only then move on to the frame delay. Other suites touched alongside this are loosening similar timing assumptions, so this follows the same pattern.